On the user notifications page, and on the other list pages, exporting to CSV or Excel ignores what is typed in the search box. The export applies only the grid's column filter and sort, so the file can hold rows the user searched away. The export should contain exactly the rows the user is looking at, meaning both the filter and the search text apply, across all pages.

Right now the CSV and Excel handlers build their Query with Filter set to the grid's Query.Filter, or to "true" when that is empty. The on-screen search is probably applied through a separate parameterized Contains expression over EmpId, EmpName, MobilePhone, Email, UserRole and Department, and that text never reaches the export. I can't reuse the @0 placeholder because the export call carries no filter parameters. So the search text has to go into the filter string as a quoted literal, with backslashes and quotes escaped so a quote in the search can't break the expression. The grid filter goes in parentheses, the OR of the column Contains calls goes in a second pair, and the two are joined with "and". An empty search gives Contains("") on each column, which should match every row.

The same gap exists on the device config, device logs, port settings and alarms pages, so I'll write one static helper on SCADAService and call it from every page with that page's searched columns. Each page's column list has to match its own search expression, or the export will disagree with the grid. As a test, I'd search the logs page, export, and check that only the matching row comes out. Then I'd clear the search, apply a filter, and check that export as well.